The SoldierColor class has a private speed constant whose name is misspelled "defalutSpeed". It makes the code harder to search and read. Please correct the spelling so the name reads properly. Behaviour and the speed value itself must not change.

SoldierColor declares a private const float misspelled defalutSpeed, with value 0.15f. It is the fallback speed in two else branches: one in the setup code, next to the branch that sets speed to 0.2f plus yellow_lv times 0.01f, and one in a later method that otherwise sets speed to 0.2f. The only problem is the spelling. A search for "defaultSpeed" misses it, and the typo looks careless next to yellowSpeed.

Because the constant is private to this class, renaming the declaration and both of its uses in this file is enough. There is no public field to keep for backward compatibility, and no serialized data is tied to the name, so no alias or migration is needed. The value stays 0.15f, so nothing should behave differently. No other files change, and I still need to search the project for any remaining "defalut" spellings. The main check is that the project compiles and that a non-yellow soldier still gets 0.15f.